When the updater worker cannot move the new executable into place, because the old one is locked or the target path is otherwise blocked, it still unpacks the update archive over the application folder. That leaves a mismatched install: an old executable with new data files. The worker should stop instead. The new executable should stay where it is, and the existing files should remain untouched.

Right now the worker calls File.Move from _executableFileTempPath to executableFilePath inside a try block. The IOException and UnauthorizedAccessException handlers are empty, so a failed move is swallowed and execution goes on to unpack the archive into the worker's folder. The result is a half-applied update. The fix is to return from both catch blocks. I don't want to rethrow, because that would probably surface as a crash in the worker; a clean stop with the temp executable left in place is easier to retry. Whatever comes after unpacking, probably launching the executable, is skipped too. That seems right, since the old exe is still there unchanged.

For the test, I'll pull the zip-building code out of the existing update test into a helper, MakeZip, so both tests can share it. A real locked file is hard to reproduce across platforms. Instead I'll create a directory named Locked.exe in the worker folder, which makes the move fail with an IOException much like a busy exe would. The test should assert three things after the run: NewExe still exists, data.txt still reads "old", and the archive's sub folder was never created. Together these show the archive was not unpacked at all.